A Character that has no Mindset, or whose model carries no Animation component, currently breaks things. Start and LateStart throw after logging their error, so the character never gets a name. The population-wide mood pass throws on it too, which stops the mood update for everyone else. Update also falls over every frame. Such a character should log its complaint, start without exceptions and stay out of the way. Separately, when the player moves the mouse off an angry character before the delayed ranting kicks in, the associates still start ranting afterwards. They should stay waiting.

Several places in Character assume mMindset is set. In Start, the branch that handles a missing zone projector dereferences it. LateStart logs "doesn't have Mindset, verboten!" and then reads mMindset.mMoodUpdatePriority anyway. The static loop that calls UpdateHappyness also reads character.mMindset for every non-null entry in mlAllCharacters. Any one of these throws a null reference. The one in the static loop is the worst, because it aborts the mood pass for every character after the broken one. I'll put null checks at each dereference. In LateStart I'll stop the coroutine right after logging. I keep the error logs rather than replacing them with silence: the designers want to see them, and a test can look for the "verboten" line.

Animation has the same problem. Start already logs when the Animation or the "upright_ranting" clip is missing, but it then sets the clip speed unconditionally. Turning that into an else fixes it. In Update I'll return early when the Animation component is null, before computing bNeedRanting and bAlreadyRanting. Everything before that point, such as the bubble forces, keeps running. I considered adding the component on the fly instead, but a character without clips can't rant anyway, so skipping is simpler.

The ranting bug has a different cause. When ranting starts, associates are probably told to join through the WaitAndRant coroutine with random delays. When ranting stops, the model and associates cross-fade to "upright_waiting", but pending WaitAndRant coroutines still fire later and restart the rant. Stopping the coroutine by name in that branch cancels them. I need to check that it is really started by the string name, because StopCoroutine with a string only works then.

For tests, I'll build a bare GameObject with a Model child and a Character of type Residents. It should log the Mindset error, raise no exception, get a name, and stay Indifferent after UpdatePopulationHappyness. In the naturalist mission I'll hover and immediately leave, wait, and assert that every associate is playing "upright_waiting".